Route labels for ducts and pipes still use the old text alignment values, which no longer match the reduced alignment set the text entity now uses. This code needs to use that set so it keeps working and labels still sit at their bottom-centre anchor.

Right now this label builder sets both Placement and BaseAlignment. Duct and ElDuct labels get BottomCenter, and every other route gets BaseCenter. The callers I am updating elsewhere show the alignment values being reworked into a smaller, side-first set. Centre values lose their suffix (BottomCenter and BaseCenter both become Bottom). Corners become LeftBottom, RightTop and so on. The baseline row is folded into the bottom row, probably because the text entity no longer tells baseline and bottom apart.

So I am mapping both branches to Bottom. That makes the duct and pipe branches identical. The comment about pipe labels sitting on their baseline no longer describes a real difference, and it still needs a look or a rewording. I am keeping the branch shape rather than merging it, so a separate pipe anchor can come back later without touching the type check. A test should pin that both a Duct label and a non-duct pipe label come out with Placement and BaseAlignment set to Bottom. It is also worth checking by eye whether pipe text moves now that there is no baseline offset.